When the spell-hand debuff area is open and a player casts a spell, every other ready card is supposed to go on cooldown too. Today empty skill slots are treated as ready cards. They never leave a cooldown of 0, so the cast can get stuck calling them again and again. The forced cooldown should only apply to slots that actually hold a spell. Empty slots should show no cooldown and should not advance the per-card cooldown tasks.

In ActivateCooldown, after the card's own cooldown is set, there is a loop over cellsManager.allCells. If it finds an open AreaEffect cell whose debuff subtype is SpellHandUse, it calls ActivateCooldown on every entry of otherSkillCards whose skillCooldownCurrent is 0. The check is only that cooldown value. An empty slot, one with no referenceSkill, also sits at 0. Its cooldown probably comes out as 0 because there is no skill to supply one, so it still passes the check afterwards. Each nested call runs the same SpellHandUse loop on its own hand, so two empty slots can keep calling each other without end. Even when that stops, every pass disables the slot's collider and advances tasks 23, 24 and 25, which are meant to count one step per card.

The narrowest fix is to add a referenceSkill != null check beside the zero-cooldown check in that inner loop. That skips empty slots at the one place that forces cooldowns on other cards. I could put a guard at the top of ActivateCooldown instead, but a normal click on an empty slot probably can't happen, and the comment above the loop describes only the forced path. I'll change the comment above the loop to explain why empty slots are skipped, and reword the task comment to say "spell cards". Cards that already have a cooldown running still keep their remaining turns, since the zero check stays as it is.

For a test, I'll put the spell-hand debuff on the floor, equip a single spell, start a run and click that card. Its skillCooldownCurrent should equal its skillCooldown, and the cooldown sprites on the second and third slots should stay disabled. The click also has to return, which shows the recursion no longer loops.